In the options window, the texture quality dropdown (and likewise the display one) never gets filled when the window opens, so players cannot pick a texture quality such as Low. A background click in the day view should also close open info windows. Both behaviours need test coverage.

Today OptionUI's open path sets _isOpened, activates ActiveControl and checks the credit button, but nothing prepares the texture or display dropdowns. Their items are probably never built, so a click on "Item 2" of the texture list finds nothing and GameSettingModel's texture quality stays unchanged. I'm giving OptionUI references to TextureDropdown and DisplayDropdown and calling their Init when the window opens, next to CheckCredit. Filling them on open rather than once at startup means they reflect the current setting and localized labels each time. The scene wiring for those two new fields still needs a look, and so does whether Init can safely run again on every reopen.

For the test I'm opening TextureDropdown, clicking the item labelled with the localized "Option_Texture_Low" text, and asserting GetCurrentTextureQuality equals 2. In the day window test I'm also pinning down that a click on Background disables both the record window and AgentInfoWindow.currentWindow.